Modules that use asynchronous parallel threads (`|||`) or interleaved threads (`&`) are rejected today. The compiler reports that these statements are not supported, so such modules cannot be compiled or simulated at all. Both forms should compile in their and-form and or-form with their intended meaning. In asynchronous threads, each thread runs on its own clock. In interleaving, one active thread runs per step. Separately, a flow written with an index generator should compile to one action per index, and a test should confirm this.

Right now `MkTypedGenAsyncPar` and `MkTypedGenInterleave` ignore their threads and return `Wrong` with "asynchronous parallel statements are not supported by the compiler" or "interleaved statements are not supported by the compiler". No synchronous translation exists, so any module containing these forms fails to compile.

I could add dedicated statement kinds, but every later pass would then need to handle them. Instead I reduce both forms to constructs that are already compiled: strong suspension and synchronous parallel. For asynchronous threads, each thread gets a fresh free oracle, a local event bool, and is suspended in the steps that oracle holds. The threads are then combined with `MkTypedGenSyncParAnd` or `MkTypedGenSyncParOr`, depending on the flag. For interleaving, I compute `StmtInside` for each thread. The chosen thread is the first one inside whose oracle does not hold, or the last one inside. Every other thread is suspended. The oracle declarations must be attached once, with the first thread, so they are not declared twice.

The tests should pin the behaviour the simulator shows when it leaves free oracles false. In that case the asynchronous threads run in lockstep. The interleaving runs the first thread while it is inside and the second only after the first has ended. The tests should state the exact traces of a, b, c and d over six steps. I also want a test that parses a flow over `i = 0 .. 1` and checks two things. The resulting `ContFlow` should carry two actions. The compiled module's `vio` should read "x[0] <- 1" and "x[1] <- 1". This confirms the generator expands into per-index actions all the way through compilation.